After a detailed inspection, the reader settings list shows the ISO14443A UID Output Format entry even when the reader's soft-charging profile has no CSN, where it does not apply. It should appear only for CSN profiles, or when no profile is known.

Today ConfigurationListHelper builds the reader settings after inspection, and this view model calls LoadControllerCustomerOptionsViewModels with a boolean named secure_1440_profile_enabled. It passes false for Rev5_Artemis_X and true for Rev5_Artemis_W. While reworking the helper so the UID output entry depends on the firmware's SCProfile, I am also renaming that parameter to IsRevF. So this call site has to switch to the new named argument. Each board keeps the same value, and the comment about the 1440 profile stays as it is. The mapping of "RevF" to X=false and W=true is unclear to me, so I only move the name across and change no behaviour.

Tests should pin down that the UID entry is shown for SEOS_CSN and SEOS_MOBILE_BLE_NFC_and_CSN, and hidden for SEOS_ONLY_Profile, SEOS_MOBILE_BLE_NFC_ONLY and an empty profile. A null profile should still show it first. The other titles should keep their order.